The activity screen tests cover only some tabs. The recharge lottery, the dream gift shop and the seven-day login have no checks, so a regression in any of them would go unnoticed. I want tests that open each of these tabs and pin what a player sees. For the lottery, that is the draw count and the prize paid after a draw. For the dream gift, that is the gift's contents and its purchase limit after a buy that is never paid for. For the seven-day login, that is how each day is marked and the prize shown when one is picked up.

The existing tests in ActivitiesTests open a tab through the ActivityTab helper, wait for a widget with ShowWhen, click with Do, and assert on the text dump of the UI tree, for example "Btn_Again/Lbl_SpendOne: 300". I follow the same pattern for the three uncovered tabs: ActRechargeLottery, DreamGift and ActLoginSevenDay. I drive them through the real UI rather than calling their handlers directly, because the point is to check what the player sees after the server reply has been applied.

For the recharge lottery, I wait for Btn_Go and check the starting state. Lbl_SurplusTime reads "1/5" and Lbl_Time reads "2". After clicking Btn_Go, I wait for the first reward slot in GetRewardWindow. It should read "x8000", which is the value in the slot of the grid that was drawn. The counter should also move to "2/5", so that one test pins both the payout and the counting of the draw.

The dream gift is more subtle. I check that the gift's Lbl_Limit starts at "Today 0/3". Clicking the gift should open DreamGiftBuyWindow with the name "Hero Supply Pack" and a content item showing "10000". Clicking Btn_Get starts a purchase that never completes in the test host. The risk is that the client counts the gift as bought before payment confirms it. So after a short "wait 1", I assert two things. The buy window is gone, so nothing under "UI Root/DreamGiftBuyWindow/" remains, and the limit still reads "Today 0/3". The wait matters. Without it, the assertion could run before the window closes and pass or fail for the wrong reason.

For the seven-day login, the rows are keyed by names like a0000000002 and b0000000001. The prefix probably reflects the ordering or grouping the screen uses. I am not sure what the b row represents, but its buttons should not be shown at all. Day 2 should show Btn_Get, day 3 Btn_TomorrowGet and day 4 Btn_GetAgain, so each state is pinned by the button that appears. Clicking day 2's Btn_Get should bring up GetRewardWindow with two slots, "x5000" and "x50". I wait on the second slot so that both are present before asserting. Only the test file changes. If a fixture value differs from these expectations, that needs a look at the test data rather than a loosened assertion.